The per-turn status countdown for the hero and the companion is hard to read and maintain. Every status (poison, burn, freeze, electric shock, swoon, paralyze, and the attack/defence/agility/magic up and down buffs) lowers its remaining-turn count through a five-line block full of throwaway temporaries (numbered dictionary aliases, paired key strings, a scratch int). The whole method is buried in this noise. I want each decrement to read as one plain statement, with gameplay staying exactly the same: the same counts fall by one, the same expiry checks fire, and the same flags clear.

Right now each status in the turn-end method has the same shape. It checks `_statusTurnCount.ContainsKey` for the key. It copies the dictionary reference into a local named statusTurnCount, statusTurnCount2 and so on up to statusTurnCount28. It declares a `string key` and assigns the literal to both `key` and a second keyN variable. It reads the value into `num` and writes `num - 1` back under the other key variable. After that comes a `<= 0` check that calls `StatusChangeNotAnd` with the single-bit flag for that status. The hero side passes `true` and the companion (`_battleParameter`) side passes `false`. The block appears fourteen times for `_heroParameter` and fourteen for `_battleParameter`.

These temporaries do nothing. Both key variables hold the same string literal, and the dictionary local is just an alias of the field. So the block is one read-modify-write on a single entry: take one off the count for that key. The repeated `string key` declarations only compile because each sits in its own braced scope. That is fragile, and it hides the logic that matters, the bit values and which counts get clamped.

I am going to write each case as a compound assignment on the indexer, `this._heroParameter._statusTurnCount["POISON"] -= 1`, and the same for the other keys. For a `Dictionary<string, int>` this does a getter call and then a setter call with the same key, which is what the long form does. It works on the field directly, so no alias is needed. I thought about a bigger step: a helper that takes the parameter object, the key, the bit and the hero/companion bool, or a table of key-to-bit pairs in a loop. The method does not allow that cleanly. Some branches do more than clear a flag. The hero's ATTACK_UP clamps its count back to zero on expiry, and the outer conditions around the first four damage-over-time statuses differ from the rest. A loop would have to model those exceptions. I want to change the expression only and leave every surrounding branch, comment and flag value alone, so this stays a refactor that is easy to review.

On edge cases, the `ContainsKey` guard stays, so the indexer getter still cannot throw for a missing key. The value can still go to zero or below, because nothing clamps it except where the code already did. The next `<= 0` check reads the updated value exactly as before. Decrementing a count that is already negative behaves the same, and so does a key whose count is set again later in the turn. Order of evaluation does not change either: each status is still handled in the same sequence, and no side effect in one block feeds the next.

Nothing outside this method needs to change. The dictionary type and field names stay as they are, and `StatusChangeNotAnd` keeps its signature. I should compile afterwards to make sure no later code used one of the removed `num` or keyN locals. Since each was scoped to its own if-block, that is unlikely.

A test should pin down the visible behaviour on both sides. Seed a count of 2 for some status, run one turn, and check that it drops to 1 with the flag still set. Run another turn and check that it reaches 0 and the matching bit is cleared through the hero or companion path. Also check that a key missing from the dictionary stays missing and does not throw. Include the hero's ATTACK_UP to confirm its clamp-to-zero behaviour on expiry is unchanged.